The sound classes have awkward and misspelled member names. The ambient player's lazily created AudioSource is exposed as `audio__`, and the core keeps `loadResouces`, `LoadResouce`, `UnloadResouce` and `UnloadResouceAll`. These should get clear, correctly spelled names so the code reads and searches cleanly, with no change in behavior.

In SoundPlayerAMB, the backing field `audio_` sits behind a property named `audio__`. On first access the getter creates or fetches the AudioSource when `audio_` is null. Play sets volume, pitch, clip and loop through that property and then calls Play(0). SetVol sets the volume the same way and calls Stop when the volume is at or below zero. The only difference between the field and the property is one extra underscore, which is easy to misread and could lead someone to bypass the lazy getter by mistake. I'm renaming the property to `audioSource` and leaving `audio_` and the getter logic as they are. This is a rename only, so behavior stays the same.

The same cleanup fixes the "Resouce" misspellings in SoundCore. `LoadResouce`, `UnloadResouce` and `UnloadResouceAll` are protected, so subclasses probably call them and need their call sites updated. I still need to check other files that reference `audio__`. A test only needs to confirm that everything compiles and that ambient playback and the volume and stop behavior are unchanged.